The Main turn-loading code has clumsy, unclear names: the loop variable that queues loaded turns is called tempAutoTurnoo, and a local alias adds nothing before filtering unfinished turns. Clean this up for readability without changing how turns are loaded or replayed.

Two spots in Main read poorly. At startup, the loop over currentGame.turnList names its variable tempAutoTurnoo, which is unclear and says nothing about what it holds. I rename it to loadedTurn, which matches the comment about turns that have been loaded in. Only finished turns go to AddAutoTurn, and that condition stays the same. Later, after the getTurnsForGame coroutine returns, the code assigns Database.getTurnsForGameResult to a local turnPhaseList and calls RemoveAll on it to drop unfinished turns. The local is only a reference to the same list, and the comment right after already says getTurnsForGameResult is the list that was filtered. So I call RemoveAll on Database.getTurnsForGameResult directly and drop the alias.

Behaviour should not change. I still need to check that nothing later in that method uses turnPhaseList, or the code will not compile. A test could pin down that only finished turns get queued and that unfinished ones leave the shared result list.